The price-change dialog can only re-submit a withdrawn order at a new price. Users also need to withdraw an order and send it out again with a different quantity, so the dialog should accept a new amount, both when it opens and when it is reused.

Right now PriceChangeView has a constructor and a setInfo overload that take an RspQryOrder and a double newPrice. Both build or refresh a PriceChangeModel, so nothing lets me hand the dialog a new quantity. I'll add a constructor and a setInfo overload that take an int newAmount. They follow the same pattern: build the model and set DataContext when _model is null, otherwise call SetOrderInfo on the existing model. That way a reused dialog keeps its DataContext. PriceChangeModel probably still needs matching (order, int) constructor and SetOrderInfo overloads, and I need to confirm those exist.

I'm overloading on int versus double rather than adding a mode flag, which keeps callers simple. The catch is that an int literal would bind to the amount overload, so any caller that passes a whole-number price has to make sure it is typed as double. A test should check two things. First, setInfo(order, someInt) on a fresh view and on a reused view leaves the model carrying the new amount. Second, the double path still changes the price.